The names used for mail-folder tree events and one folder flag do not say what they mean, and that keeps causing confusion. The plain "delete" event on a folder actually moves it to the trash. The "delete permanently" and "empty trash" events are confirmation prompts, but their names do not say so. The "folder exists" event really reports a duplicate name during a drag-and-drop move. The "do not sync" flag marks folders that exist only locally. I want every name to state its real meaning so that handlers and prompts are wired correctly. Behaviour must stay the same.

Today the tree node code in this file raises `TreeEventType` values whose names hide what is happening. Emptying the trash asks for confirmation with `EmptyTrash`. Permanent deletion of a `MailFolderViewModel` asks with `DeletePermanently`. The normal folder delete asks with `Delete`, even though the comment right next to it describes an asynchronous trash move. When a dragged folder's name already exists among the target's children, the node emits `TreeEventType.FolderExist`. The message drop check refuses when either the message's folder flags or the target's flags contain `FolderFlags.DoNotSync`. The comment above that check also uses the same wording.

The cause is purely one of naming. A handler that switches on `Delete` could easily treat it as destructive and show the wrong prompt text. Likewise, `DoNotSync` sounds like a sync preference when it really means the folder exists only on this machine. I plan to rename the members themselves: `EmptyTrashFolderConfirmation`, `DeleteMailFolderPermanently`, `MoveMailFolderToTrash`, `DuplicateFolderName` and `FolderFlags.LocalOnly`. Each call site here then switches to the new name. I also considered keeping the old names and adding comments, or adding new members next to the old ones. Both would leave two ways to say the same thing, so a straight rename is cleaner.

The renames have to keep the logic exactly as it is. In the drop check, the seven-part condition stays the same apart from the flag name. That condition covers the message and its account, the account root, the local-unless-POP3 rule, the flag test on both source and target, and the placeholder test. Placeholder status still fails through the `?.IsPlaceholder == false` comparison when the view model is not a `MailFolderViewModel`. In the trash path, the node is still removed from `Children` or `Parent.Children` before the asynchronous work starts. The duplicate-name branch still sets the drop's effects to none.

There is one edge case I need to check. `FolderFlags` may be persisted or compared as numbers, so renaming `DoNotSync` must keep its underlying value. The enum declaration, any serialized or database form, and any string-based parsing of flag names all need a look. The same applies to `TreeEventType` if anything maps it by name, for example to resource keys for the confirmation dialog text. If such a mapping exists, the keys probably need updating too.

Everything else that references the old members has to move with this change. That includes the handlers subscribed through `TreeObserver`, the code that supplies `AskForConfirmation` texts, and other folder tree nodes. The compiler will catch most of these, but string lookups will not be caught. While editing, I am dropping the `QuareFen.Wpf.HelperClasses` and `OfficeSuite.Organizer.Wpf.Windows.Views` usings, which look unused in this file once the build confirms it. Separately, `AsyncOperationType` is gaining `Copy`, `Move` and `Delete`. This file still aliases that enum, so I should confirm that nothing here ends up ambiguous with the tree event names.

Tests should pin down several behaviours. Deleting a folder should prompt with `MoveMailFolderToTrash`, and permanent deletion should prompt with `DeleteMailFolderPermanently`. Emptying the trash should prompt with `EmptyTrashFolderConfirmation`. Dropping a folder whose name clashes should emit `DuplicateFolderName` and report no effect. A message drop should be refused when either the source or the target carries `LocalOnly`, and still allowed for an ordinary synced folder in the same account. A round-trip of stored folder flags would also confirm that the rename did not change any stored values.